The purchase-result and mission-reporting paths in the event creator still rely on their own store, test-payment and mission-id lookups. The rest of this partial class and related screens now use the shared accessors. Analytics events should report the store, test marking and mission id from the same sources everywhere, so purchase and battle events stay consistent and comparable.

Right now the purchase-result builder records "success" as 1 or 0 and "store" as the int value of Config.GetStore(). For the Samsung store it checks Config.GetSelectedTestPayments() and, if that is true, writes "Test" into the caller's transaction.developerpayload. The mission branch fills "missionID" from RaidManager.Instance.GetMissionID(). Elsewhere in this class the store is read with Config.GetStoreType(), test marking goes through Config.IsDevelopmentBuild(), and mission ids come from GetAttackedColonyId(). These calls are probably the last ones using the older names, so I am moving them onto the shared accessors instead of adding wrappers for the old ones.

I keep the behaviour otherwise the same. The caller's transaction is still changed in place, and the "SF" and null-transaction handling stays as it is. I still need to check that IsDevelopmentBuild() means the same as the old test-payments selection for Samsung. A test should check that "store" equals the int of GetStoreType(), that a Samsung development build marks the payload "Test", and that "missionID" matches GetAttackedColonyId(), as the other events do.